The print job output does not end with a proper printer reset: the final reset command comes out as a wrong byte. The test harness still reports these streams as properly ended. The stream should end with the raster end command followed by a real ESC E reset, and the tests should catch it when it does not.

Right now `PassStream` sets `Ended` as soon as its command loop sees an `r`/`C` command. It never checks what follows, so a broken trailing reset goes unnoticed. The cause sits in the producer code. In C#, `\x` takes up to four hex digits, so `"\x1BE"` is a single character, U+01BE, and not ESC followed by `E`. ASCII encoding then turns that into a substitute byte. Both places that write the end sequence, the `AddData` path and the `PipeWriter` path, need the literal split as `"\x1B" + "E"`.

In the test, I would rather compare the last six bytes of the stream exactly against ESC `*rC` ESC `E` than teach the command parser about the reset. The byte compare also fails if anything follows the reset. The expected literal in the test has to be split the same way, or it would repeat the bug and still pass. If the data is shorter than six bytes, `Skip` with a negative count skips nothing, so the comparison simply fails.